Callers that open a connection to a device service have no shared way to say how they talk to it, whether by a Thrift content type or by a kind of connection. I want one set of modes whose Thrift entries keep the messaging content-type numbers.

Today VersionChecker only caches whether the version is supported, with -1 until the first call and 1 after it. Nothing names the ways a client can talk to a device service. The messaging ContentType covers the Thrift encodings, but not the connection kinds such as WEBSOCKET or Remote. Reusing ContentType directly would mean pushing values into it that are not content types. So I am adding a separate enum inside the class. Its Thrift members get explicit numbers 0, 1, 2 and 4, the same as ContentType, so a plain cast still works for them. Value 3 stays unused. Some member names, such as En_QualityLvlBasic, cpl, cpp and BLSChecksService, are unclear to me, but I keep them as they are.

The connection kinds have no explicit values, so they follow on from 4, starting at 5. If ContentType ever uses those numbers, a plain cast would give the wrong content type. That is why ProtocolFactory, which probably does the mapping, needs a look to confirm it maps each member explicitly. A test should pin the numeric values of the Thrift members against ContentType, and it should check that every member maps to some content type.